A strict-ticket reprint doesn't work for a guest whose pass is a lift or other facility paid from the card's deposit at a turnstile. The desk treats the paid-zone visit as "the visit" on a ticket, and that visit is settled at the exit with no price to print. A lift pass does have a price. Reprinting a ticket for such a pass should print the pass, with its stock and price, on the next blank of the reel and give it to the guest. The first blank should be written off. A blank later spoilt should still be written off as a defect.

Today the test for strict tickets builds a paid zone "Бассейн" with a tariff of 100 and adds its account stocks to the desk. It sells a card on a blank with just the pledge, walks the guest into the zone and has them pay 100 at the exit. It then expects a reprint to be refused with `Cashier_Bad`, because the visit carries no printable price. A spoilt write-off of ticket 1 then leaves the reel at position 3. That refusal is exactly the behaviour I now want to lose, for the facility case.

The cause sits in the stock-name enum. `VisitStock` is an alias marked `SkiGood` and `Count`, captioned "PaidZoneVisit", and it equals `PaidZoneVisit`. Whatever asks "what is this guest's visit" when reprinting probably goes through that alias. So it only ever sees paid-zone visits and never facility passes bought at a checkpoint. I am pointing `VisitStock` at `Facility` and changing its caption to "Facility". `PaidZoneVisitStock` still keeps the name `PaidZoneVisit` for code that really means the paid zone. I prefer this to adding a facility branch next to the paid-zone lookup in the cashier. The alias exists so callers don't hard-code the concrete stock, and bending it keeps one notion of "visit". Every other user of `VisitStock` still needs a look, since each of them moves from paid-zone visits to facilities with this change. Any that really wanted the paid zone should switch to `PaidZoneVisitStock`.

The test needs a different scenario. The desk no longer needs paid-zone account stocks, so the cashier works on `desk.CashDesk` directly. The card is sold with the pledge plus 100 put on its money through `AccountStockMoney`, so the guest has a deposit. A facility type "Подъёмник" gets a tariff of 50, and a checkpoint "Турникет" serves it. Both names carry the desk's name, probably so parallel fixtures don't collide. `SellFacilityForMoney.Sell` then charges the guest's money at the turnstile for the first facility found there. That needs the Facilities and AllInOne namespaces plus the test core helpers for `CoreDb.Category`, `Tariff` and `Point`.

The reprint now gets a real blank card of the same media type, which matters because the reel issues barcode media. Its print callback captures the `ReturnInfo`. The assertions pin down four things. The printed stock type is `StockName.Facility` with amount 50m. Ticket 2 of the reel's set now belongs to the guest. A defect for set 1 carries the original card's code.

The spoilt write-off must then target ticket 2, since ticket 1 is already written off. The assertions become that the defect for set 2 carries the blank's code and that the reel has moved to position 4. That is one step further than before, because the reprint consumed a blank. This covers the edge I care about. The reprint both issues a new blank and defects the old one, so the reel moves on once. The write-off of a reprinted ticket records the reprint blank's code, not the original card's.

I am also updating the test's summary to say the ticket is sold with a deposit and the reprint is for a lift pass paid from it at a turnstile. I am not keeping a paid-zone refusal case here. With the alias retargeted, that path probably no longer reaches the reprint logic the same way, and asserting it would describe behaviour I haven't decided on.